When a user rejects a task and the server refuses to take the result, for example because results go to an address it has no route for, the next sync brings the task back as open. The user's rejection and comment seem lost. A result not yet sent should stay done on the phone and keep its comment, so that a later sync can send it again.

At present the profile sync builds the filtered list of downloaded tasks and hands TasksManager.UpdateTasks a function that ignores the current tasks and returns the downloaded models. That throws away any local task whose result failed to send. The server still lists that task as open, so a rejection with status CompletedByUser is replaced by the fresh open copy. I plan to keep the wholesale replace, since the server stays authoritative for which tasks exist, but map each downloaded model to the matching local task when that task is CompletedByUser and its CacheKey() equals the model's. A task the server no longer lists is still dropped, which is probably right.

The test should make results fail while the task list still loads. I can do that by rewriting the base address in both preference files to a "gone/" path, then rejecting Sepsis screening with a comment. After the wait, the TasksPage should not list it, and tasks.json should still hold the comment.